When writing the proportional band value fails, for example because SetValue throws, the form's lock stays held. Later writes then block or deadlock. The lock should always be released, whether the write succeeds or throws, so the form keeps working after an error.

Two paths write the Pband value in the same way. Each calls Monitor.Enter(this), converts TbPband.Text to tenths with Convert.ToInt64, calls SetValue(val, 26) and updates lastvalue, then calls Monitor.Exit(this) as the last statement. If SetValue throws, the Exit call never runs. A comment even says a throwing write is expected to leave the previous text as the rollback value. So the exception path is real, and in that case the monitor stays owned by whichever thread made the call. Any other thread that enters on this form will then wait forever.

The smallest fix that keeps the code's current shape is to wrap the body of each locked section in try/finally and call Monitor.Exit in the finally. A lock statement would also work. I'll keep the explicit Enter and Exit so the code still matches the comments about holding the lock across both the write and the lastvalue update. lastvalue must still be set only after SetValue returns, and that stays true. A test should make SetValue throw and check that another thread can then acquire the monitor on the form, and that lastvalue is unchanged.